In the Profinet communication dialog for the i900, the buttons that restart communication with current values, restart with defaults, and stop communication fail silently. If the write to the communication-state parameter does not go through, nothing tells the user. The parameter may be missing, the value may not parse, or the device may reject the write. The user believes the command took effect when it did not. A failed write from any of these three buttons should show an error message with the reason. The EtherCAT, onboard EtherCAT and EtherNet/IP dialogs need the same fix.

Each of the three Profinet button handlers fetches index 9088 sub 0 from indexParameterManager. It then calls WriteParameterValue with "1", "2" or "5" and ignores what comes back. WriteParameterValue is documented to return a result with a null value and a message at the first failing step: a missing parameter, a parse failure or a write error. So it does not throw, and every failure is dropped in the click handler. That is the whole cause. The error is already captured; nobody looks at it.

I'll add a small private helper that takes the Engineering.IResult<IParameterValue> from the write. When HasError is set, it shows a MessageBox owned by the dialog, using Resource.ErrorWhileWritingParameter, a newline and result.ErrorObject, with Resource.Error as the caption. Each handler then wraps its write call in the helper. I could put the MessageBox inside WriteParameterValue itself. I'd rather not, because that method is a plain result-returning function and other callers may want to handle the error themselves; that still needs a look. Keeping the reporting at the button level leaves its contract alone.

The success path must stay silent, and the guard that returns early when indexParameterManager is null stays as it is. The EtherCAT (0x2360 sub 0), onboard EtherCAT (0x5850 sub 1) and EtherNet/IP (9120 sub 0) dialogs have the same ignored-result pattern, so each gets the same helper and wrapped calls. A test should check three things: a write that fails for each reason (null parameter, parse failure, device error) produces exactly one error box carrying the result's message; a successful write shows none; and each button still writes its own value.